The assisted-living test core can only be created as a fixed, registered device whose backend is a hard-coded unreachable address, and it gives no way to supply an analytics sink. That is enough for tests that never reach the server, but upcoming tests need more. The digital key tests, and others like them, need to point a registered core at a backend of their choosing, and to watch the analytics events the modules emit. The test core should allow this without copying the registration steps each test relies on, and existing callers of the registered core must keep working unchanged.

Today AssistedLivingTestCore is sealed, with a private constructor that passes null analytics to Core. Its only entry point is CreateRegistered. That method initializes the AssistedLivingManager, stores an app token, a device id of "17" and a WebServiceURL of http://127.0.0.1:9, then calls Server.Setup. Nothing can derive from it, inject an IAnalytics, or register against another URL. The DigitalKeyTestCore helper builds on CreateRegistered and passes core.Analytics into DigitalKeyManager. Any test that wants to see those events, or to aim the key module at a local fake server, has no hook.

I'd rather not add more static factory overloads, one per combination. Instead I'll unseal the class, make the constructor protected with an optional IAnalytics that defaults to null, and pass it through to the base. That gives a subclass two ways in: it can hand in its own analytics, and it can register against its own URL. The registration sequence becomes a protected Register(webServiceUrl) method. CreateRegistered calls it with the same address as before, so its behaviour and the stored settings stay identical, and the DigitalKeyTestCore path is unaffected. The order matters: Initialize must run before the settings are written, and Server.Setup must run after the URL is stored, so that the server picks up the new address. I keep that order inside Register. The static constructor's Forms.Init still runs once for any subclass.

A test should pin down a few things. CreateRegistered still yields a core whose IsCoreRegistered is true. A subclass that calls Register with a different URL ends up registered with that URL in settings. An analytics instance passed to the constructor is the one exposed as Analytics, and the AssistedLivingManager is built with it.